Evaluating a permutation or combination with a very large r, such as 1e10 nPr 1e10, makes the scientific calculator hang instead of answering. It should return the overflowed result promptly, and keypad-style tests should be able to press nPr.

The shared permutation/combination routine multiplies `counted` by one factor per step, using an `int` counter that runs while `i < r`. If r is beyond the range of `int`, the counter can never reach it and wraps around, so the loop never ends. Even when r fits, the loop keeps grinding through billions of steps after the product has already overflowed to infinity. Infinity times any later factor stays infinity, because every factor is positive while i < r ≤ n. So I can use a `double` counter and stop as soon as `counted` is infinite. The returned value is the same as a full run would give, only without the wait. I prefer this to capping or rejecting large r, because the operands are valid and an overflowed answer is the honest result. Round-off gaps in a `double` counter at very large i do not matter here, since the product overflows after only a few dozen factors.

The tests drive the calculator through the `Keys` helper, which has no key for nPr, so I am mapping one to `ScientificOperator.Permutations` and updating its summary. The tests should check that a huge nPr returns infinity promptly, and that small cases such as 5 nPr 2 still give 20.